Two boss movement bugs need fixing. A grounded boss that gets pushed doesn't stop: its velocity is reset to a vertical value equal to its starting height, so on raised ground it drifts. And when closing in, the boss moves faster than its walk speed. Grounded bosses should stay still when hit, and the approach should never exceed walking pace.

In the grounded branch, any velocity with magnitude at or above 0.01 is overwritten with a vector whose y component is originalY. That name looks like a position height, not a speed. On ground at y zero it happens to do nothing harmful. On raised ground, a knockback leaves the boss with a constant vertical velocity instead of stopping it. The intent is clearly to cancel drift, so I'm setting the velocity to Vector3.zero.

Inside 7 units, the approach speed is walkSpeed times (deltaDistance − 0.1) times deceleration. Depending on the value of deceleration, that multiplier can go above 1 inside the zone, so the boss can speed up near the hero. Dividing by 7 instead makes the speed ramp from about walkSpeed at 7 down to zero at 0.1. It can never exceed walkSpeed, and at 7 it reaches 6.9/7 of walkSpeed, just short of walkSpeed itself. The deceleration field may now be unused, which I still need to check. Tests should cover two things: distance travelled over a fixed number of frames stays positive but below walkSpeed times elapsed time, and a pushed boss on raised ground comes to rest.